Grid models call AddDbColumn with inconsistent argument names for the same thing (the cell view path, the header flags, and a trailing boolean). That makes definitions hard to read and easy to get wrong. The Groups grid's column declarations should compile and read consistently with the other grid models.

Across the grid models, AddDbColumn call sites name their optional arguments differently. The view path appears as viewNameMustBeFullPath or uiType, and the header flags as dataFlags, nFlags or flags. The Groups grid passes isMandatory: false on its sRole column, alongside the PortraitCell view. Once AddDbColumn exposes one set of parameter names (viewName, flags and so on), every named-argument call site has to match, or it stops compiling. The Groups call is one of those. Its view path is positional, so only the boolean needs attention.

I'm keeping the named argument and not making it positional, because a bare false after the view path is unreadable. Before settling on slow: false, I need to confirm in the consolidated signature that this boolean is the one isMandatory used to reach. I also need to check that passing false keeps the column's current behaviour. The other columns in DeclareColumns use no named arguments and stay as they are. The real check here is the build. Beyond that, a grid test should confirm that sRole still renders through PortraitCell with the same behaviour as before.